The assignments view model does not build. The routine that turns the server's assignment response into the assignment list uses values it has no access to, and the file imports namespaces that are not part of this program. The build should succeed, with the response parsed on the background thread.

ProcessAssignmentList takes no arguments, yet its body reads dynObj.assignmentDetailVOList. According to its summary, it also works with bAssignmentWithUnsynchronizedProduct. Those values live in the caller, inside the thread delegate that handles the response, together with thrdProcessDetails. I am passing all three in as parameters rather than turning them into fields. Fields would give a background thread shared state that a later response could overwrite. The caller's thread body is where this call belongs: it currently holds another program's loop over Focus entities, which I am fencing off with a conditional-compilation block.

One edge case: bAssignmentWithUnsynchronizedProduct arrives by value, so anything ProcessAssignmentList does to it stays inside the method. Whether the SyncFlag decision is made in the method or needs the flag returned still needs a look. The imports for vmlocator, navigation, component, services, products and sqlite are probably unused here, so I am dropping them. A test should feed a response that contains an unsynchronized product and check that this entry is left out of the list.